The rules a scanned or typed code goes through at the till are not pinned down by tests. These include in-store weight labels when no scale layout is set, refusing forbidden items, the fallback article for unknown typed codes, and the stock check on quantity. The same holds for how scale labels decode per layout type and how the conversion helpers treat empty, null or non-numeric input. Each of these decides what ends up on the receipt, so a quiet regression costs money. I want tests that fix the current behaviour.

The scanning path lives in pnlArtStav.NapolniPolinja and BazaKatArt, with scale decoding in IfcMer.MerenArtiklLiE_1_FlexN. Every branch there depends on a setting: barvaga_1_prefix, ProvDozvArt, def_art and ProvOptZal. The existing SkenTest cases drive the main form through SoGlavna and Skeniraj and then read rows back with Redovi. They do not switch these settings one at a time, so none of these rules is checked. I want one theory where each row applies a single setting change and then scans one code. That keeps the cause of any failure obvious.

For the panel cases I pass the setting as an SQL fragment to SoGlavna. I still need to check that SoGlavna applies it before the form loads, because the rules read the settings when the code is scanned. I then compare Nom, Sifra_Art, Tezina and SpecBarKod of a copy of TabStavki. With barvaga_1_prefix NULL, "2000106012502" should become an in-store label for 000106 at 1.25 with SpecBarKod "I". With ProvDozvArt on, the forbidden 5310000001049 should add no row at all. An empty expected array covers that. With def_art set, the typed "#999" should pad to "#000999" and be booked under 999999. With ProvOptZal on, I type a quantity into txtKolic for 000101, whose stock is 144. At 200 the row must stay at 1, and at 100 it must take 100. Covering both sides of the limit makes sure the check refuses only above the stock and does not block every change.

For the scale layouts I call MerenArtiklLiE_1_FlexN directly with a BarVaga set up in code instead of going through the database. That isolates the decoding from the lookup. The layout uses prefix "21", code at Poc_Sifr 3 for 5 characters, and weight at Poc_Tez 8 for 5. With "2100106012502" the code should come out as "00106". Tip "K", meaning anything other than V or C, should give quantity 1.25 in thousandths. "V" should give an amount of 12.5 in hundredths with the amount flag set. "C" should give quantity 1 and a price of 12.5 without the amount flag. The same layout must reject a "20" barcode, so the prefix is actually checked.

One wrinkle is that VB attributes cannot carry Decimal literals. The InlineData values are doubles and integers that xUnit converts to the Decimal parameters, probably without trouble for these values. I compare the four results as one string array so a failure shows everything at once. That does make the test sensitive to decimal scale in ToString, so I should confirm that the values the function produces print the way the expected ones do.

Konv is used throughout these paths to read settings and fields, so its edge cases deserve pinning too. Empty text and text that is not a number should give 0 from TxtVoDec and TxtVoInt. I pass Nothing as DBNull to ObjVoDec and ObjVoStr, and expect 0 and "". "12.5" should give 12.5 as a decimal and 12 as an integer. I am recording what TxtVoInt does today, not choosing between truncation and rounding.

Nothing in production code should need to change for this. If SoGlavna does not yet take a settings argument or apply it early enough, that helper is the only other thing to touch.